For the linear-elastic beam sections (I, circular hollow, L, C), GetFIntStiff returns the right stiffness but the internal forces come back zero. So a Newton–Raphson section-state calculation can never reach the applied N and My. The internal forces should correspond to the strain state.

Right now both GetFIntStiff overloads on these elastic section classes just return GetInitialStiff(). That tuple has the correct stiffness matrix, but its force vector does not depend on the strain state; one comment even says the internal force is zero. BeamStateCalculation.NewtonRaphson probably compares that force with the applied load, so the residual never closes and the iteration cannot converge on the applied forces. Since the response is linear, the fix is to take the stiffness from GetInitialStiff and return the stiffness times strainState, together with that stiffness. The overload that takes N and ecc should simply forward to the strain-only one, so the two cannot drift apart. I apply the same change to all four section types.

I add a Theory over "I", "Circular Hollow", "L" and "C". It runs NewtonRaphson with a load of (10, 2, 0), 20 iterations and tolerance 1e-9, then checks that Nx is 10 and My is 2 to 9 digits. It also checks that EpsX equals 10 / (E(0)·A) to 12 digits, which pins the axial strain to the elastic value.